Two annoyances in the toto form. Pressing a key while a pick button (1, X or 2) has focus pops up a message box that echoes the key. The user has to dismiss it before carrying on. That box should never appear.

Second, when a saved session with a double base marked on a line is reopened, the line's controls do not show the double base. The display and the data stop matching. After reopening, the double base should be visible, and toggling it once should clear it and recount the columns as usual.

The key press handler on xButt calls MessageBox.Show with the typed character. It looks like a leftover debugging aid, but in practice it blocks the user with a modal box on every character key typed on a pick button. I'll send the character to System.Diagnostics.Debug.WriteLine instead. That keeps the trace for whoever is debugging and stops the interruption. I'm not unhooking the handler itself, because the wiring probably lives elsewhere and leaving it in place keeps the change small.

The restore routine for a line resets sidori on l1, lx and l2. It then sets k and pinned from fix. It never copies the db value into the d flag of gameCtrl1 or the three buttons, and it never repaints. So a reopened double base exists in the data but isn't drawn. A later dBase toggle then probably starts from the wrong visual state. I'll assign d from db on all four controls before orderView, and call refresh() at the end so the new state is painted.

While I'm in xButt's paint code, I'll also tidy the GDI objects. The font, the border pen and the main pen are created on every paint and never released. The main pen is sometimes swapped for the shared Pens.Black, which must not be disposed. Setting pen.Color to black instead means one owned pen that can always be disposed. The font and border pen go into using blocks.

For tests, the pick-button case raises OnKeyPress with '1' on the l2 button. A WinForms timer closes any modal open form and records that it saw one, and the test asserts nothing was boxed. The session test marks a double base on line 0 with dBase, runs the system via bRunShita, then saves and reopens. After reopening it asserts that gameCtrl1.d on line 0 is true, toggles dBase once, and checks that bayt[0].db is back to 0. I'm also making the run() setup internal, probably so other test classes can share the same prepared Toto 14 form.